When a database transfer writes to a SQL float column, the value gets parsed as a single-precision number, so digits are lost. Real columns are parsed as double. A char column is also reported as a single character rather than a string. Values should reach the destination with the precision and type the column expects.

In the conversion switch of DatabaseTransferFieldModel, SqlDbType.Float runs float.TryParse and SqlDbType.Real runs double.TryParse. That is backwards. SQL Server's float is 64-bit and maps to double, and real is 32-bit and maps to float. A value like 12.345678901 sent to a float column gets truncated to single precision before it is written. The type-code mapping lower down also returns TypeCode.Char for SqlDbType.Char. SQL char(n) is a fixed-length string, so TypeCode.String fits it better than a single character. Anything that uses that type code probably mishandles multi-character values, though I still need to check those callers.

The fix is to swap the two TryParse calls and return String for Char. It is a smaller change than rewriting the parsing. Tests should check that a Float destination parsing "12.345678901" gives exactly that double, and that a Real destination parsing "1.5" gives 1.5f, so that the boxed type is pinned as well as the value.